The summons-to-declare notice header screen (BvkTebligatBeyanaCagriBaslik) has no way to fetch the region list before the user starts editing. The other notice headers already offer this. The service should provide an initial-load call that returns the regions in a table clients can find by a known name, so the screen can fill its region picker. A few unused imports should also be dropped.

The service for BvkTebligatBeyanaCagriBaslikType currently has read methods such as OkuSonKodu, but nothing that supplies lookup data up front. The comment I plan to write says the other notice headers already expose such a load, so I'll follow that pattern and not invent a new shape. The method checks the request with ServisIstekIslemCI.IstekKontrol, calls SbtBolgeCI().BolgeListe(0, 0, ""), and adds the table to the result's dsTebligatBaslikListesi. The BolgeListe arguments need care. A related change elsewhere passes search type 1 with 0 and "" to mean "no filter", so I still need to confirm that a first argument of 0 returns the full list here and not an empty or differently filtered one. I name the table BOLGELER so clients can look it up by name instead of relying on its position. This assumes dsTebligatBaslikListesi is initialised in the type's constructor, which I should verify.

While I'm in the file I'll remove the using directives for BelmeRo.Lib.Belge, CBaglanti, CKullanici, CGenel, CIslemTipi and Kent.Common.Formatlama, which look unused. A compile will confirm that. A test should check that SabitYukleme returns a dataset containing a table named BOLGELER, and that the row count matches an unfiltered region query.